The TIFF viewer has several faults. When the image is wider relative to the panel than the panel's own shape, the fitted image spills past the panel, because the fit follows the panel's shape and not the image's. After a print or a preview, pressing the preview window's print button renders only the last page of the range. Reopening a file or cancelling the print dialog leaves the earlier file or image loaded. Errors from save-as, print and preview are swallowed with no message, so the user never learns why nothing happened. The viewer should fit every image inside the panel, reprint the whole range, release what it no longer needs and report failures.

I start with the fit. The current test is `ipnlW > ipnlH`, so a wider panel always gets the height fitted. That works for the comment's case, an 800×400 panel and a 1000×2000 image giving 200×400. It fails for a wide image in the same panel. Take 2000×500: the height goes to 400, and the width becomes 400*2000/500 = 1600, which is twice the panel. The correct question is which side limits the image. Comparing the ratios by cross-multiplying, `iImgW * ipnlH <= iImgH * ipnlW`, keeps everything in integers and avoids division. When the image is relatively taller, I fit the height. Otherwise I fit the width. At exact equality both sides fit, so either branch is right. The old example still gives 200×400, and the comment needs rewording to describe the limiting side instead of the panel's shape. The sibling viewer's `BestSize` has the same test and gets the same correction.

Next is printing. `m_CurrentPage` is one-based and advances after each page. When it passes `m_PageCount`, the handler clamps it back to `m_PageCount`. The preview dialog's print button re-runs the same document from that state, so it starts on the last page and prints only that page. Pulling back to the last page was never useful. I store the starting page in a new field wherever `m_CurrentPage` is set. Those places are the SomePages branch (`FromPage`), the all-pages branch, the no-dialog path and the preview handler, which all use 1. At the end of the range I reset to that stored start, so any second rendering covers the full range again. For a range of 2 to 3, that means printing index 1 and then index 2, and returning to 2.

I also look at the field's initial value. If I default it to 1, nothing breaks when a print page event fires before any handler has set it.

Then the leaks. `OpenFile` builds a new `TiffManager` each time and never releases the old one, so a reload keeps the previous file held. I dispose the existing instance first, with a null check because the first open has none. In the print path, cancelling the dialog currently leaves `m_Image`, which is probably loaded earlier in the same handler, hanging around. I dispose it and null it in the cancel branch. I still need to confirm it cannot be null at that point. The save dialog and the preview dialog are never disposed either, so I dispose both after use.

Error reporting: the catches in print, print page and preview are either bare or empty, and save-as has none. I bind the exception and show its message with a short prefix that says which action failed. In the print catch I keep the existing `OnEndPrint` call after the message. I keep the controller save and restore around the preview as it is, because of the Mono comment. Showing a message box from inside the print page handler is a little awkward, but a silent empty catch is worse. The copy in save-as also gets its own try, since `File.Copy` with overwrite can fail on a locked or read-only destination.

For tests, I want the fit function checked with the 800×400 panel against both 1000×2000 (expecting 200×400) and 2000×500 (expecting 800×200), plus a square case at equal ratios. I want a run of pages 2 to 3 through preview and then preview-print, asserting two pages both times. I want a reload followed by deleting or replacing the file, to show the handle was released. Finally, I want a failing save target to confirm a message appears instead of silence.